ConfigTable9 offers more than a dozen differently named methods that all just forward to GetStage, plus GetRockSpritePath, which forwards to GetSceneName. Callers pick among them arbitrarily: GetSceneMask, GetResUiRecord, FindStageRow, GetConfig, GetStageConfig. Names like these suggest different data where there is none, which makes call sites misleading and hard to search. Stage lookups should go through the one real lookup, and the meaningless duplicates should be gone, with behaviour unchanged.

Right now GetStage does the real work. It looks up the stage and, when the id is missing, logs "无此章节ID" and returns null. Around it sits a long list of one-line forwarders such as ChapterModelDate, FindStageRow, GetConfig, GetSceneMask, GetStageConfig and GetScenesModel, and GetRockSpritePath forwards to GetSceneName. Their names look like they come from unrelated features, so a reader of ResourceLoadHelper could think GetSceneMask fetches mask data. It returns the same StageConfig as every other name. I want to remove the descriptive-sounding aliases and point every caller at GetStage. Callers then keep the same null-on-missing behaviour and log message, because it is the same method. The same cleanup is running in sibling classes, for example the extra forwarders on ChapterProgressManager and the LocalizedTextLookup variants that now go to GetText.

I am keeping a few names for now: FJFKNMOEOHK, FindEntry, Get, GetEntry, GetRandomTerrainEntry and MGDIIELBMJO. They probably still have callers elsewhere that I have not migrated, and their purpose is unclear. Before I remove anything, the whole project has to be searched for each removed name, including reflection or string-based calls, so nothing breaks at compile or run time. Known callers in ResourceLoadHelper, ChapterProgressManager, StageInfo and TaskGiftImage switch to GetStage. A test should check that GetStage returns the same row as before for a valid id and still returns null for an unknown one.